The builder window mishandles two kinds of input. Rule conditions that use "in" or "between" are stored as one scalar, not as a list of values, so those rules never work as meant. Attachment sources that hold a relative path, as a loaded meta file stores them, are passed to the build unresolved, so the build can't find the files. Both should behave the way the catalog builder itself expects.

Right now the rule conversion always passes the condition value through ToNumOrStr on the trimmed text. For an "in" or "between" condition that gives a single string such as "a, b", where a list is needed. The constraint side already treats "in" as a list through ParseValues, so for "in" and "between" conditions I parse CondValue with ParseValues into an array as well. Other operators still get one scalar, and the existing early return for an empty parameter stays. A test should check that an "in" condition with several comma-separated values, and a "between" condition with two bounds, come out as arrays, and that "==" still gives a number or a string.

For attachments, the spec takes a.Source as is. A path picked in the file dialog is absolute and works. A relative path loaded from meta is only meaningful against the source folder, which is how FullCatalogBuilder treats it. So I keep rooted paths as they are and combine the others with GetSourceDir(), swapping '/' for the platform separator. If GetSourceDir() returns null, the combine falls back to an empty string and leaves the path relative, which is no worse than today. Separately, the window that opens the builder should refresh once it closes, because the package may have been replaced.